Decoding a four-byte Honza or Midara float sitting at the start of a buffer still forces callers to pass an explicit zero offset. That is noisy at every such call site. Callers should be able to decode from the buffer start with just the array, and existing calls that give an offset should keep working.

HonzaFloatToFloat and MidaraFloatToFloat each take a byte array and a required offset, then read the four bytes relative to that offset. For example, HonzaFloatToFloat reads f[1 + offset]. When the value starts at index zero, callers still have to write the zero themselves. The simplest fix is to make offset an optional parameter defaulting to 0 on both methods. I prefer that to adding a one-argument overload of each, because an overload would only forward to the same body and would double the public surface. The decoding logic itself stays untouched.

Existing two-argument calls compile and behave as before. One thing still needs a look: whether any other overload with a compatible signature exists in the codebase that could make a one-argument call ambiguous. Tests should check that calling with just the array gives the same result as passing offset 0. The documented case for HonzaFloatToFloat, {0x81,0,0,0} decoding to 1.0, and four zero bytes decoding to 0 are good pins for that.